The migration that creates dbo.complianceformtransaction does not match the database. Its User_UserID column is declared as a non-Unicode string, but the key it references in dbo.user is an integer, so the foreign key cannot line up. Rolling the migration back also fails, because Down removes the indexes while the foreign keys that use them still exist. Up should build a matching integer column, and Down should roll back cleanly.

Up creates the table with User_UserID as c.String(unicode: false). The comment above it says this matches the key in dbo.user, but that key is an integer. A string column cannot properly back a foreign key to an int key, so the column becomes c.Int() and the comment changes to match. It stays nullable, which keeps the intent that a row may have no user. Down currently drops the three indexes (ComplianceForm_ComplianceID, DocumentType_DocumentTypeID, User_UserID) and only then the three foreign keys. The provider here, probably MySQL given unicode: false, refuses to drop an index that a foreign key still needs, so rollback stops at the first DropIndex.

I could drop the index calls and rely on DropTable to remove them. Keeping them explicit and reordering is the smaller change, and it is the same fix I'm applying to the other migrations' Down methods: brisatraintakeform, vmeetingcredential, broadcastmessage, sleeprecord, ouraringpatient, peerreviewemailstate, vital, and the later Author_UserID column on this same table. So the foreign keys come off first, then their indexes, then the table, and the comment describes that order. Any remaining migrations with the old order still need checking. A test should run Up then Down against a real database and confirm both succeed. It should also check that User_UserID is an integer column that accepts null.